In EPU's general TEM module, what a user sets on the image filters screen (wavelengths, sigmas, Hanning window, median filter, zero suppression, tapering) and on the phase plate activation screen (activation time, acceleration) is gone at the next start, because neither screen ever saves. Also, on a fresh install the filters comparison does not acquire with a preset: the default filters preset names none. The settings should survive a restart, and the comparison should use EPU's "Data Acquisition" preset until the user's file names another. Without this, users have to re-enter their settings every session and the comparison fails out of the box.

The module registers a ModuleConfigurationService for ImageFiltersSettings over a file in the user's EPU folder with a "Default" preset. ImageFiltersConfigRepository and PhasePlateConfigRepository read and write values in their module configurations, but only save when asked. Neither the filters screen nor the phase plate activation screen ever asks. Each change lives in memory and is lost when the application closes. I could add explicit save calls in each view model. I prefer to hook the repositories themselves: subscribe to SettingChanged, and for the filters also to FilterSettingsChanged, and call Save. Then any setter, and any import, reaches the file at once, and future screens over these repositories get the same behaviour for free. I'll note this in the class summaries so nobody wonders why they write eagerly.

Saving alone is probably not enough for the filters. On ImageFiltersSettings, HighPassFilter and LowPassFilter are get-only with an initializer. A serializer that writes them may not be able to put them back when it reads the file, so the wavelengths and sigmas would likely come back as defaults. Giving them public setters lets the loaded values replace the fresh instances. That is worth confirming against whatever serializer the configuration service uses, and the round-trip test below will tell.

The second problem is the default preset. The comparison task acquires with the microscope setting that the current filters preset names. A default created when the file holds none leaves DefaultAssociatedMicroscopeSetting null. I'll fill it at module initialization with "Data Acquisition", but only through a null-coalescing assignment. A file that already names another preset keeps its choice, and the value is only a fallback. I'd rather do this in the module than in ImageFiltersSettings' constructor, because the preset name belongs to EPU, not to the shared type.

Edge cases: the fallback only touches the "Default" preset, so other named presets that lack a setting are unchanged. Saving on every change means several writes when a screen sets many values in a row. That is acceptable for a small settings file, and it is the price of never losing an edit.

For tests I want the real module, not hand-built repositories, because the bug lives in how the module wires things. A helper builds a fresh UnityContainer with the services the infrastructure normally supplies: a SynchronizationContext, status, locks, the offline microscope and OMP provider, a TaskExecutionService, the presets and health monitor events. It then runs GeneralTemModule.Initialize. The user folder is redirected through XDG_DATA_HOME to a per-test folder and restored afterwards. Where WPF does not run, Initialize stops at the views after the services are registered, so I wrap it in Record.Exception rather than letting it fail the test.

The first test sets every filter field and the phase plate's activation time and acceleration in one container. It starts a second container over the same folder and asserts all values come back. The second test gives the "Data Acquisition" preset a 256 by 256 readout area. It runs acquire first, acquire second and compare, and asserts no error messages were reported. It also checks that the right-top image has that size, which pins that the data acquisition preset was the one used, and that the cross-correlation image exists.